After a code reload, objects the engine registered as transfer roots do not come back to it. The transfer itself runs, but the engine's destination buffer of roots is never filled, so the engine cannot pick up the migrated instances. Each root's new object (or an empty slot, for a root that was null) should end up back on the engine side, so held state survives a reload.

Right now `transfer` resolves the manager and the CodeReloadContext from their GC handles and calls `objectTransferManager.Transfer(codeReloadContext)`. It never touches `destObjectTransferRoots` or `destObjectTransferRootsLength`. The engine passes a buffer that it expects filled, and the documented precondition even says the length equals the number of registered roots, null entries included. Because nothing is written, the engine reads back whatever the slots held before. I think the simplest fix is to write into the caller's buffer after the transfer. For each index below the length, I treat the pointer as an `ObjectTransferRoot*` and set `InstanceId` and `InstanceGcHandle` from the matching `TransferRoots` entry, using `root.Instance.ToNativeRepresentation()` for the handle. A null root is written as id 0 and a zero handle so that slot stays empty. That means the method has to be `unsafe`.

I rely on the precondition for the bounds and do not check them again here. The early return when `TransferRoots` is null still runs before the loop. A test should register a root object in the first version of an assembly, reload with changed types, and check that the root returned is the new type. It should also check that field values, self-references, list and dictionary aliasing, and the reset of `[NonSerialized]` fields all come out as expected.